The load control for complex loads no longer builds against the current shared model. The `BewegungsTyp` motion-type members and the `Applikation` application-type members it switches on have been renamed. Some short type names it uses, such as the gearbox, motor and message types, are now ambiguous at this point in the project. The control should compile again and behave exactly as before: same motion-type switching, same Schubkurbel position checks, same winder tension warning. This matters because the whole load UI depends on it.

This control keeps two cached loads, `_komplexeLastLinear` and `_komplexeLastRotation`. `BewegungstypabhängigeWerteSpeichern` stores the current load into one of them, based on the incoming `BewegungsTyp`. `BewegungstypUmschalten` restores from the other. Elsewhere the control checks `GetNorrovioApps.AppType`. For the Schubkurbel application it builds a `LastPositionChecking` from `Posmin`, `Posmax` and `SL` of the last calculation. In `MeldungenErmitteln`, when there are time intervals and the application is one of the two winders, it yields the `Wickler_ZugkraftreduzierungGroesserZugkraft` message if `KraefteFzFsOK` is false. All of that logic is fine. What breaks is the names it refers to.

The enum members have changed. `TranslatorischeBewegung` and `RotatorischeBewegung` are now `Linear` and `Rotation`. `SchubkurbelApplikation` is now `Schubkurbel`. The two winder values are now `Zentrumswickler` and `Kontaktwickler`. I map each old member to its new one exactly, so every `Select Case` branch and every `If` keeps its meaning. The winder mapping needs care. The old `WickelApplikation` is the centre winder and `AufweichwickelApplikation` is the contact winder. Both sit in an `OrElse` in the tension check, so the condition stays the same either way. Still, I keep the pairing straight in case either name is reused later.

The second problem is name resolution. The unqualified `Getriebe` and `Motor` in the property declarations, and `Meldung` in the iterator's return type, probably now clash with other symbols reachable through imports. The sibling controls and the application manager are getting the same treatment with `DriveControl.Entities.Getriebe` and `DriveControl.Entities.Motor`. I could add an import alias at the top of the file instead. But fully qualifying at the point of use matches what the neighbouring files do. It also keeps the `Implements` clauses tied to the interface members in `ILastControl` without relying on import order. So I qualify the property types and the return type of `MeldungenErmitteln` as `DriveControl.Regelstrecke.Meldungen.Meldung`.

The `Yield New Meldung(...)` inside the iterator still uses the short name. If that name is genuinely ambiguous, this line fails too, and I should qualify it as well. It still needs a look once I build. The `Case Else` paths that throw `UnhandledEnumValueException` are unaffected by the rename. `Umgebungsbedingungen` and `RegelstreckenGuid` stay as they are.

Other files change alongside this one. The application manager's creation helpers take the qualified gearbox and motor types, plus a qualified `Language`. The Förderband `Last` is updated similarly, while the Fahrantrieb `Applikationsdaten` qualifies its `ILastControl` type argument and also drops its `Implements` clauses on `Nr`, `Dr`, `Jr`, `Nrg`, `Drg`, `Jrg` and the `ILastControl` part of `ValueChanged`. Any remaining references to the old enum member names elsewhere in the solution will fail to compile, which makes them easy to find. I should search for string-based or serialized uses of the old names, since those would not be caught by the compiler.

For tests, I want to pin down a few behaviours. Switching from rotation to linear and back preserves and restores the matching cached load. A Schubkurbel configuration still produces a position-checking tool from the last calculation's limits. `MeldungenErmitteln` yields the tension message for both winder types when intervals exist and forces are not OK, and yields nothing from that branch for other application types or when there are no intervals. A compile-level check that the control still satisfies `ILastControl` is implicit in the build.